Two things about the people in a life come out wrong. The obituary shown when the player dies does not tell how many children they leave behind. It should count only the children still alive, with the right singular or plural wording, so a parent with one living and one dead child reads as leaving one child. Relatives who start out aged sixteen should also get believable education: secondary school done, but no college, no university and no degree.

When the player dies, the biography view opens, the age button reads "Open Obituary", and the text in `BiographyGenerator.biographyText` has the "died at the age of" line. I want that obituary to also report the surviving children. My test adds two fresh `Person` components to `Player.children` and marks the first one dead. It then ages the player from 85 to death and checks that the text contains " child\n", which is the singular form followed by a line break. That one check covers two things: dead children are left out of the count, and one child is not written as "children". Before setting `alive` I run "dialogs", which probably lets the new `Person` objects finish their setup so initialisation does not overwrite the flag afterwards. The exact wording in front of the count is up to the generator, so the test only pins down the ending.

The education of a sixteen-year-old relative is probably set up when a `Person` initialises, based on age. Right now it can hand out college, university or a degree that the person could not have reached yet. I need to look at where that setup happens and limit each stage by age, so that at sixteen only `secondarySchool` is true.

The new test builds three relatives, sets each age to 16 before "dialogs" runs, and checks the tuple of `secondarySchool`, `college`, `university` and `degree`. A null degree is treated as empty. Using three relatives makes the test catch a random roll that goes wrong only some of the time.